On a first launch, printing can break. No sheet name has been chosen and no fill character has been used yet, and a previous run may have been cancelled. A right-justified 均等文字右 row should still print, padded with the fill character written in that row.

Today the 均等文字右 branch reads the character between the quotes into strDummy, but pads with SessionState.M1fillChar. On a fresh start that is null, so the padding breaks or uses the wrong character. I will pad with the row's own character, strDummy, instead, because the row spec carries it anyway. Relying on global state from an earlier row is fragile. Similarly, SessionState.returnFlag can stay true after a cancelled run, so I reset it alongside canceled when the loop starts. The sheet combo also needs a guard against a null sheetName in IndexOf.

The existing print test only covers a plain 文字列左 row. I will extend it with a second row of 均等文字右 with spec '＊'5. I will also force C1SheetName and M1fillChar to null and returnFlag to true before printing. The test should check that the output file is still produced under that leftover state. The ＊ padding to width 5 probably deserves a look in the output as well.